After a revision import, the revision index can still hold rows for revisions that the same batch has just superseded. The import flags those stored revisions as no longer latest, but their index rows stay, so the index shows old revisions next to the new ones. The index is meant to keep only each item's latest revisions, so queries against it return stale results until a later import happens to clean them up. After an import, every revision marked not latest, whether flagged earlier or in this batch, should be gone from the index, and a test should guard this.

Today the revision table's import stages the incoming rows and inserts them. It then runs a delete-where-exists against the category's RevisionIndex that drops index rows whose Revision has IsLatestRevision=0. After that comes the merge that sets each item's RevisionCount from the staged rows. Last, for each stored revision the batch supersedes, it runs an UPDATE that sets IsLatestRevision=0 for that ID. The comment on the delete says it runs after the insert so that rows for revisions already flagged are removed again. That covers revisions flagged in earlier runs only.

The cause is ordering. The cleanup runs before the flagging loop, so a revision first flagged in this batch still has IsLatestRevision=1 when the delete checks it, and its index row survives. My fix is to move the same delete to after the loop, at the end of the import, and reword its comment to say it now covers revisions already flagged and revisions flagged in this run. I considered keeping the early delete and adding a second one after the loop, or deleting index rows for each revId inside the loop. Both add statements for no gain: one delete placed last catches both cases with a single set-based statement. Moving it past the RevisionCount merge should not matter, because that merge counts the staged rows, not the index.

Edge cases: when the batch supersedes nothing, the loop does nothing and the delete still removes rows of revisions flagged earlier, as it does now. When the batch is empty, the delete still runs. That is harmless, since it only touches rows whose revision is already not latest. I should check that nothing else reads RevisionIndex between the insert and the end of the import and relies on it being cleaned earlier. I don't expect anything does.

The test has to pin the order, not only the SQL text, and there is no database. I plan a RealProxy over IRepositoryDao. It records each Execute call, writing a delete builder as "DELETE " plus its DeleteTableName and plain strings as they are. It returns the table name for EnsureTempTableExists and "EXCEPT" for the Except property. For any ExecuteReader query containing EXCEPT, it feeds the callback one row with ID 7, which stands in for a stored revision superseded by the batch.

The test then calls CreateTempTables and Import with an empty list and an obsolete list. It asserts two things. First, the obsolete list comes back holding only 7, which probably comes from that EXCEPT query. Second, the index of "UPDATE DocumentRevision SET IsLatestRevision=0 WHERE ID=7" in the recorded commands falls between 0 and one before the index of "DELETE DocumentRevisionIndex". That one range check fails if the update is missing or if the delete comes first. The test file needs usings for System.Data, the remoting namespaces, and the data-access namespace that holds IRepositoryDao and the delete builder.